When a Wi-Fi network is already selected, the lock on the SSID and encryption-type fields is set by an if/else whose two branches differ only in the boolean value. Simplify this logic so it is easier to read, without changing when the fields lock.

In the branch where InstallManager.SelectedWifiNetwork is used, the code copies AccessPointSSID into m_textSSID. It then checks m_wifiSecType against WiFiEncryptionType.UNKNOWN. Both arms of that check set LockSSIDAndEncType and raise the "LockSSIDAndEncType" change notification. The only difference is that one sets true and the other sets false. So the whole construct amounts to assigning the result of the inequality and raising the notification once. I'll collapse it to exactly that.

This is purely a refactor. The lock is still true when the security type is known and false when it is UNKNOWN, and the notification is still raised in both cases. I'm keeping the explicit RaisePropertyChanged call rather than moving it into the property setter, because I haven't checked whether that setter already notifies, and I don't want to change how often the notification fires. A test should cover both outcomes: with a selected network and a known encryption type, LockSSIDAndEncType is true; with UNKNOWN it is false. In both cases exactly one change notification for the property should be raised.